Several scripts carry small bits of clutter: stray double semicolons, locals that are set to a placeholder and then overwritten at once, and variables that only pass a value through. The clutter makes the code harder to read and draws IDE warnings. I want it gone with behaviour left exactly as it is.

In Card, the loop that fills range2 ends its statement with an extra empty semicolon. GetRandomUnusedCell declares `random = 0`, later assigns `cell.myIndex` to it, and returns it. The method already returns -1 early when no unticked, non-booster cell exists, so the placeholder 0 is never returned. Returning `cell.myIndex` directly keeps the same result. The random choice over `unusedCells` with `UnityEngine.Random.Range` stays unchanged, so the tie to the RNG is also the same.

The same pattern shows up elsewhere, and I clean it there too. PlayFabManager has `;;` in UpdateCardsPlayed and UpdateCoinsSpent. TwitterManager's WebTweet copies catchPhrase into Message for no reason. AICard builds an AICardData only to return it, sets `id = -1` before FindIndex overwrites it, and creates a `new List` for runList before FindAll replaces it. Each of these becomes one direct expression. None of these edits changes control flow. The existing behaviour tests should still pass, and a quick check that GetRandomUnusedCell returns -1 on a fully ticked card and a valid index otherwise is enough.